The OPC XML-DA client helpers carry clutter that makes them harder to read and review. Both status calls build throwaway ReplyBase and ServerStatus objects that GetStatus immediately replaces. The write routine keeps a second counter that always matches the loop index and sets ClientItemHandle twice. The read loop copies each value through a temporary string. I want these helpers tidied so each does plainly what it means to do. Behaviour must not change: the same requests go to the server, and the same index mapping and result strings come back to callers.

Each of the two status helpers creates a new ReplyBase and a new ServerStatus and then overwrites both. GetStatus returns the reply and fills status through an out parameter, so neither initial object is ever read. I can declare status uninitialized, since an out argument needs no prior value, and declare rpy directly from the call's result. The compiler enforces that status is assigned before use, so nothing can slip through.

In the write routine, j starts at 0 and is incremented at the end of every iteration of the loop over WRITEITEMLIST, whether or not the entry is empty. Inside the loop it therefore always equals i, and arrIdx[w] = j records exactly the source index i. Using i directly keeps that mapping, including the case where empty entries are skipped and w falls behind i, because skipped entries still advanced j. After that, j has no other use in that routine, but I need to confirm it is not read later in the same method before dropping its declaration. The later `j = 0` in the read code probably belongs to a different method with its own declaration, and I should check that. The second ClientItemHandle = "" assignment repeats the one a few lines above, so I can drop it. The comments about WRITEVALUELIST length and VT_STR stay as they are.

In the read loop, tempStr only holds tagValue.Value.ToString() for one line before being stored in retBuff[j], so I can assign it directly. The null branch that writes "-999" is unaffected. Once tempStr is unused it can go. A test should confirm that writing a list with empty gaps produces the same arrIdx values and request items as before, and that read results, including the "-999" placeholders, come back unchanged.